The barcode type names are changing across the project: GS1-128 scans, 14-digit article numbers and generic Code 128 barcodes now go by different enum member names. The information view model's scan handling still refers to the old names, so it no longer builds. It should use the new names and keep its current behaviour: pick the symbology from the article number's length, pad short numbers in the fallback path, and filter NumberTypeList correctly. Otherwise scanned articles are not found.

The scan handler first checks whether a barcode is GS1-128. If it is and an article number element exists, it stages that element instead of the raw data, choosing the symbology by length. The comment says 13 digits give EAN13. A length of 14 currently maps to BarcodeType.ITF14 and any other length to BarcodeType.CODE128. A later fallback runs when the scan has not succeeded and the data is non-empty. There the GS1-128 case pads the article number on the left to 14 digits with '0' and stages it as ITF14. Since the enum members are being renamed, every one of these references has to follow: GS1_128 becomes EAN128, ITF14 becomes EAN14 and CODE128 becomes Code128.

I am renaming the references rather than keeping the old names as aliases on the enum. Two names for one value would make the mapping to NumberTypeList ambiguous, and whatever DecodeDataForBarcode compares against probably uses the new names. The control flow stays as it is: the same length switch, the same null check on ArticleNumber, and the same PadLeft(14, '0'). I am also updating the explanatory comment so it names the new symbologies. Other uses of these members in the project, and any persisted or serialized values keyed by the old names, still need a look so that stored data keeps matching.

A test should feed a GS1-128 barcode with 13-digit, 14-digit and other-length article numbers and check which symbology is passed to DecodeDataForBarcode in each case. It should cover a null article number, which makes the first path count the scan as failed. It should also cover the fallback path, where "4006381333931" must be staged as "04006381333931" under the 14-digit type.